The transaction entry forms refer to the shared Liabrary enums under a tangle of different member names. The same database setting appears as Curr, Current_DB or Currdb, free-text fields are tagged alphabet, Varchar, Text or String, and dates appear as date or Date_time. These names no longer match a single agreed set, so the forms are hard to maintain and probably won't build cleanly against the library. This sale form should use the same Database and DataType values as the other transaction forms, and it should behave the same at runtime as it does now.

In this form's designer code every lookup combo and combo column sets Database to Liabrary.enumDatabase.Curr: cboAccId, cboAgentId, cboBookId, cboFromOrdChl, cboLocalOgs, cboCashCredit, cboTransportId, cboStationId, cboStatus, colItemId, ColLotId, ColGradeId and ColRateApp. The text boxes and text columns (txtRemarks, txtInvChr, txtLrNo, TextAddress, textAddress1, TextCurBal, TextCurBalSal, ColRemarks, ColWeight, ColRate, ColBale, ColSaleChlnDetId, ColSaleOrdDetId) use enumDataType.alphabet. The date boxes txtInvDt, txtLrDt and txtSerialDt use enumDataType.date.

The sibling forms use other spellings for the same ideas, such as Current_DB, Currdb, Varchar, Text, String and Date_time. That is the root problem. The Liabrary enums are probably being reduced to one naming scheme: Current for the active database, Normal for plain text, Date and DateTime for dates. Spellings like Curr, alphabet and lowercase date would then no longer resolve. I still need to check the enum definitions to confirm that Current, Normal and Date exist under exactly those names. I also need to confirm that Normal gives the same input handling alphabet gave, so the edit stays a rename and not a change in behaviour.

One option is to put the old names back as aliases inside the enums, for example Curr equal to Current. That would leave this form untouched, but it keeps every historical spelling alive. The designer would then serialise whichever name it picks, and the mess would grow back the next time someone opens a form. It is cleaner to point each form at the single canonical member. This is designer-generated code, and the designer writes back exactly what the property holds, so the file stays stable after these edits.

There is one edge case I want to flag. ColWeight, ColRate and ColBale have numeric cell formats such as N3, N2 and N0, yet they are tagged as text. I am keeping them as text by mapping alphabet to Normal, not promoting them to a numeric type. Switching them would change how the grid validates input, and that is a separate decision from this clean-up. The date boxes keep DisplayFormat dd/MM/yyyy and CurrentDateTime true; txtInvDt and txtLrDt also keep FYValidating. Only the enum member they point at changes.

Beyond this form, every other form in the Transaction namespace that uses the old spellings needs the same treatment, including the purchase and payment forms that use Current_DB, Varchar, String and Date_time. The cut-over only works if no reference to a retired name remains. It is worth searching the whole solution, including hand-written code-behind, for any code that compares against or switches on the old members. Designer files will not be the only users.

For verification, the main checks are that the solution compiles and that this form opens in the designer without property errors. A quick run should show that the account, agent, book, transport, station and status combos still load from the current database. It should also show that the remarks and LR number fields still force upper case, that the date boxes still format and validate dates, and that the grid columns save the same values they did before. If the library has a unit that maps DataType to input rules, a test asserting that Normal and Date map as alphabet and date used to would pin the rename down.